When addresses are reassigned and the requested changes form a cycle, the generated swap sequence can go wrong if the temporary address it parks a device on is itself one of the addresses being changed. Reassignment should work for any set of distinct source and target addresses, so no device's address gets clobbered.

CreateCommand turns the requested changes into a mapping from raw source address to raw target address, where a duplicate raw source throws in ToDictionary. It then asks GenerateSwaps for an ordered list of moves and encodes each address with Shift. A cycle such as 3→4, 4→3 can only be resolved by moving one device to a spare address first. GenerateSwaps probably picks that spare address itself, with no knowledge of which addresses the request occupies. If the spare is one of the sources or targets, a device lands on an occupied address and the swap sequence breaks.

I will compute the spare address in CreateCommand, where the full mapping is known. I collect every key and value into a set and step upward from 5 until I find a byte that is not in it. I then pass that byte to GenerateSwaps, whose signature and internals have to change to accept it and use it instead of any value of their own. I start at 5 only to keep the chosen address predictable.

If nearly every byte were in use, the loop would wrap around, but real DALI address ranges keep that far out of reach. A test should use a cycle that includes 5 and 6, such as 5→6 and 6→5. It should check that the emitted moves never target an address from the mapping as the temporary stop, and that every device ends at its intended address.